The template-library cleanup code uses terse local names such as `di` and `ps`, which hide what the values are. These locals should get descriptive names so the code reads clearly when maintained, without changing any behaviour.

In the template cleanup routine, the loop over team directories builds a `DirectoryInfo` called `di` only to read its `Name` into `teamName`. Further on, the file list from `OfficeGlobals.Instance.WordTemplatesFolder` is stored in `ps`, and each entry is checked against `templatesPaths`. Neither name says what it holds. I want to rename `di` to `teamDirectoryInfo` and `ps` to `templatesFolderFiles`. This fits a wider naming pass that also renames a misleading local elsewhere, for example the tag shape that was called `chart`.

This is a pure rename of locals, so the calls, conditions and deletions through `DirectoryHelper.Delete` stay exactly as they are. The only risk is a clash with another local in the same scope, and the compiler would catch that. No new tests are needed. Existing tests of the cleanup, if there are any, should still pass unchanged.